Web requests to the local image server stall after a couple of calls when a response handler doesn't read or close the reply. Repeated generation must keep working. Separately, the debug image save writes to one developer's desktop path, which fails on other machines.

The request callback hands the WebResponse to the handler if both are non-null, then returns. Nothing closes the response. If the handler skips reading or closing it, the connection stays in use. The connection limit allows only 2 per server at a time, so after two such replies later requests hang. I could require every handler to close the response. But readDataAs and any other callers are spread around. Closing it once in the callback, after the handler runs, covers every caller. I use response?.Close() so a null response is still fine. Closing a response the handler already closed should be harmless, but that is worth confirming.

The save in the base64-to-texture path writes to a hard-coded user desktop folder. I send it to Path.Combine(Path.GetTempPath(), "test.png") instead, which probably needs System.IO imported. A test should fire more than two requests whose handlers ignore the body and check that all of them complete.